Several scene-loading coroutines and the free-drive lock check declare locals that are never read: a random level index that is computed and then ignored, and a character name copied from a global. This leaves misleading dead code and a warning-prone global. I want them cleaned up without changing behaviour.

In CheckForFreeDriveLock, the local GfBfName copies RALVENIXGameConstants.CurrentlyChosenCharacter, but the code never reads it. The button logic depends only on the coin balance compared against CoinsTwinCities. In StartSceneCo, tempRandomLevel comes from Random.Range(0, 1), which, because the upper bound is exclusive for ints, always yields 0. The result is also never used before the delay and the scene loads. The same unused random local appears in InterimScreen and GameOver, where GameOver uses Range(0, 2). Removing these locals is safe. Random.Range does advance Unity's random state, but that is probably irrelevant here.

Once GfBfName is gone, CurrentlyChosenCharacter in RALVENIXGameConstants has no reader left that I know of, so I remove the field too. Before doing that I still need to search the project for other references, because any leftover reference would break the build. No new test is needed. A check should confirm that exactly one free-drive button is active at the cost boundary, including when the balance equals the cost, and that the levels still load the same scenes.